The fake ad-network state (Chartboost and AdColony availability, Unity Ads readiness, last-shown markers) is reset only for the online-ads tests. Every other test inherits whatever state an earlier test left, which makes ad behaviour order-dependent. All tests should start with every ad network unavailable and nothing recorded as shown. The prefs-file check also no longer belongs among the ads tests.

Right now the OnlineAdsTests constructor does the ad reset. It marks Chartboost and AdColony unavailable, sets Advertisement not ready for both the default placement and "rewardedVideo", and clears Chartboost.LastShown, AdColony.LastShownZone and Advertisement.LastShownZone. These fakes are static, so anything another test class does to them carries over. GameTest's setup already resets the host and the prefs and clears PlayerInfo.IsAdmin. That is the right place for this reset too, so every test begins from the same clean baseline. I'll move the calls there with fully qualified names (ChartboostSDK.Chartboost, UnityEngine.Advertisements.Advertisement), since the base class probably doesn't import those namespaces. Then I'll drop the constructor. Keeping a second copy would be redundant, and it would drift from the base class over time.

PrefsAreWrittenToTheFile reads the file named by UNITY_PREFS_FILE, or prefs.txt under persistentDataPath, and checks the ads_enabled and nickname entries. It tests prefs persistence, not ads, so I'm removing it from this class. Whether it should live somewhere else still needs a look. Afterwards the online-ads tests should still pass with only the base setup, which shows the reset still runs before each of them.